Under Mono, pressing a menu shortcut such as Ctrl+S while the grid has focus can still leave a cell in edit mode. The key-up arrives after the menu has handled the key-down, and Ctrl may already be released by then. Such shortcuts should never start an edit in the grid under Mono, matching how .NET behaves.

Today dgvAlls_CellBeginEdit cancels the edit under Mono only when ModifierKeys still shows Ctrl or Alt held at the moment the edit begins. Mono begins that edit on the key-up of the shortcut, and the user has often let go of Ctrl by then. So the check reads the current modifier state when what matters is the state at key-down. I will record at PreviewKeyDown whether a non-modifier key went down with Ctrl or Alt. Bare ControlKey, Menu and ShiftKey presses are ignored, so pressing just a modifier does not arm the flag. The next CellBeginEdit then cancels under Mono if the flag is set and always clears it.

The flag lives in a new field. It is also cleared on MouseDown, so a click that starts an edit after a stray shortcut is not swallowed. Both handlers must be wired up next to the CellBeginEdit hookup. A test should check three cases: Ctrl+S released Ctrl-first begins no edit, plain typing still edits, and a mouse click after a shortcut still edits.